The height controller commands in NcEditor do nothing today. Connecting, sending a key such as confirm (13) or cancel (27), and sending a command ID all fall through without reaching the controller. These commands should drive the controller through the native library the way its value reads already do.

The CAu3tech wrapper reaches NcEditor.Native.dll for queries such as IsConnected and GetValue, each taking the CAu3tech pointer. It has no entry points that act on the controller. So the connect, key and command classes in NcEditor can only report CanExecute true and have no Execute that does anything. The native library probably exports Au3techConnect, Au3techSendKey and Au3techSendCommand already. I'll check that before relying on those names. I'm declaring them next to the existing imports with the same DllImport pattern, not routing them through the generic SendTargetMessage, because the pointer-based calls match how this wrapper already talks to the controller.

Each command's Execute then passes CAu3techComponent.m_pAu3tech. The key and command classes convert the parameter with Convert.ToInt32, and the CmdID-configured command sends m_nCmdID. A missing or non-numeric CmdID leaves that at its previous value, initially 0. A null parameter converts to 0, and a non-numeric string throws. A null m_pAu3tech still needs a look. Tests should resolve these commands by name from NcEditor.addin and confirm they bind to real classes, not DefaultCommand.